The tube column base drawing reads its web stiffener cut data through a property called C1, which says nothing about what it holds and makes the drawing code hard to follow next to the stiffener page it feeds. That property needs a descriptive name, and this drawing must keep working once the shared controls library is referenced alongside it. The dimensions for plate thickness, base width, stiffener length, spacing and heights must still be drawn under the same conditions, and each must stay tied to the same input field on the geometry and stiffener pages.

This drawing class builds the dimensions for a tube column base. Each dimension gets a text box from App.CTubeBaseGeometryPage (txtep, txtdp, cmbt) or App.CTubeBaseStiffenersPage (txtl1, txtes, txth1, txth). Stiffener values come from the data object's C1 member: GetCutL1 and GetCutEs read it, and the H1 check casts it directly to StiffenerCutData. The l1 dimension is drawn only when GetCutL1 is nonzero. The es dimension is drawn only when GetCutEs is nonzero, and its endpoints are swapped when the value is negative. The h1 dimension depends on H1 being nonzero.

The need is mostly about naming. C1 tells a reader nothing. The data class is getting a name that says it holds the web stiffeners, so every reader of that member has to follow, and this file reads it in four places. A property can't keep both names without a forwarding alias. I'd rather not leave one, because it would keep the meaningless name alive, so I point each call at the new member. The conditions around them (not equal to zero, less than zero) stay exactly as they are.

The second need comes from the project taking on the BraveRex.OldControls library. Once its types can be seen, two short names here become risky. Profile probably collides with a type of the same name from EC3.Data or another imported namespace. A file-level alias to BraveRex.OldControls.Profile settles which one the file means without touching each use. App is the other one. The library or a related namespace probably brings in a type that could capture the bare name, so I qualify every page lookup as EC3.App. I could add a second alias for App, but full qualification at the seven lookups is explicit and can't be shadowed later by another import. Aliasing Profile is the lighter choice because its uses are probably more spread out, though I still need to confirm where Profile is used in this file.

There are edge cases to keep intact. The H1 check is a hard cast, so if the renamed member ever holds something other than StiffenerCutData it still throws InvalidCastException, the same as before. The rename must not change the member's declared type or what gets assigned to it. In the es block, the first Dimension is built and then replaced when spacing is negative. That order has to stay, otherwise the dimension runs the wrong way. The zero checks also have to keep hiding the l1 and es dimensions.

Other places need to change as well. I need to look through the rest of the project for readers and writers of C1 on this data type: the stiffeners page's binding, serialisation or saved-file loading, the calculation code, and any other column base drawings that might use the same class. Saved files probably need a check too. If the member name shows up in a persisted format, renaming it could break loading of existing files unless a mapping is kept. Any other file that now imports the controls library may hit the same App or Profile ambiguity and need the same treatment.

For tests, I'd draw a tube column base with a zero stiffener length and zero spacing and check that no l1 or es dimension appears. Then I'd draw it with a negative spacing and check that the es dimension's start and end are reversed. With a nonzero H1 the h1 dimension should be drawn. Each dimension's TextBoxControl should be the same control instance as the matching field on the geometry or stiffener page. Finally, a project build that references the controls library should compile this file without any ambiguity errors.